The sampling data forms under FSurvey.Controls.SamplingDataForm show their data grids without usable column headers. The header text, tooltips and widths are never set. Each grid should show a Depth column and Beam 1 to Beam 4 columns, labelled from the localized resources, with sensible default widths.

Right now the fields headerData, tooltipList, headerWidth and headerWidthEnglish are declared but never initialised, so they stay null. Any call that passes them to the viewer, such as SetHeader, gets nothing to work with. I want each to hold five entries: the depth label and the four beam labels from Resources (strDepth, strBeam1–strBeam4) for both the text and the tooltip, and widths of 133 for depth and 110 for each beam. I'm using field initialisers rather than filling the arrays in each constructor. That keeps the defaults next to the declarations, and they are ready before InitializeComponent runs.

The metric and English width arrays get the same values for now, but I keep them separate so they can diverge later. The same fields exist in the sibling partial and designer files, and those need the same values. One of them also needs the FSurvey.Properties using. The SurSamplingForm constructor should call SetHeader after InitializeComponent and pick the width array from IFlowSys.CurrentLanguage. A test should check that the headers have five columns in the resource labels.